On an enacted WPF opened from the document list, the "Parametry wydruku dokumentu elektronicznego" checkboxes are not saved to pl_ZalacznikDruk and are not reloaded. Setting the status to "Zamknięty" with both left unchecked gives no warning, so eWPF printouts can be generated wrong.

Two things are broken. First, printBoxWPF and printBoxZalPrzed on the document screen have no handler, so their state never reaches the model. I need to fill them from WydrukZalacznikowWpfStan while _wypelnianieParametrowWydruku is set. Then on change I write them with WydrukZalacznikowWpfUstawStan, or uncheck the box if CzyMoznaZaznaczycZalacznikDoDruku says the document has no such attachment. Second, the warning in the status-change handler never fires. The "czy wygasza" test looks up the GUID of "Zamkniety" in the statusyDokumentowPlanistycznychJST dictionary and compares it with e.CechaUstawiana. That comparison evidently fails for a WPF set to "Zamknięty". Probably the status the document gets is not the entry that lookup returns; that still needs a look.

Rather than guess which dictionary is right, I'll ask PodajKodPozycjiSlownika for the code of the GUID actually being set and compare it with "Zamkniety". This ties the check to the status in hand and not to one dictionary. An unknown GUID simply won't match. The other conditions stay untouched: quiet mode, JST licence, WPF category, Zaznaczanie and both flags off. A test should open the WPF from the list and check both boxes. After save, pl_ZalacznikDruk should be 16384 + 256 and the boxes should come back checked. Then it should uncheck both, set "Zamkniety" and save, and assert the exact warning text, no error, and a stored value of 0 with status Zamkniety.